The group-change wizard for employees (frmCadFuncionarioRHCascata) runs through its steps, but the cascade update it triggers only tells the database which employee to touch. None of the values the user filled in reach the database: bank, agency, operation, concurso, RAIS, SEFIP, online paystub and password, lançamento flags, ênios, or the new cargo and lotação rows. The update should write the values the user chose to every employee in the list, keep each employee's own value where a field was left unmarked, and replace cargos and lotações as one all-or-nothing operation per employee.

AtualizarCascata currently takes this.acessoDados, or a fresh clsAcessoDados, inside the try block. It adds only @nu_cnpj, @nu_cpffunc and @nu_matricula and calls dbo.pd_RH_AtualizarCascata. Nothing else the wizard collects goes to the procedure, so the procedure can only identify the row and has nothing to change it with. The cargofuncionario and lotacaofuncionario collections the object carries are never written either. That is why the employee stays as it was.

I'll pass every field the group change can touch as a parameter. Those are the bank trio (@cd_banco, @cd_agencia, @nu_tipooperacao), @nu_concurso, the RAIS pair, the SEFIP trio with category and occurrence, the online paystub data (@ds_senha, @fl_alterarsenha, @fl_contrachequeonline), @fl_gerarlancamento and @fl_adiantamentoquinzenal, the five ênio flags, @dt_anomescessadoajusteenio and @ds_eventoespecial. The flags go as SqlDbType.Bit and the rest as VarChar. The wizard's rule is that an unmarked field keeps the employee's value. So the procedure probably has to treat a null parameter as "leave the column alone", and I'll check that pd_RH_AtualizarCascata is changed to accept these parameters and apply that rule. I clear D.Parametros before adding anything, because D may be the shared acessoDados and could still hold parameters from an earlier call.

After the procedure, the cargo_funcionario and lotacao_funcionario rows for the employee are swapped for the lines the wizard completed. I'll do this through GravarFilhos with the column lists colunasCargo and colunasLotacao, and confirm those lists match the table columns. If the procedure succeeded but a child write failed, the employee would be left half-changed. So I open a transaction before the procedure and finalize it only after both child tables are written. I considered putting the child rows into the procedure too, but the variable number of lines per employee fits better in the code that already holds them. The transaction gives the same all-or-nothing result.

D now has to live outside the try so a finally block can call FecharConexao. One edge case is an exception thrown after IniciarTransacao. I still need to check whether FecharConexao rolls back an open transaction or whether an explicit rollback is needed in the catch. Another is that D can be this.acessoDados. Closing its connection at the end could affect a caller that reuses that object across employees, for example the background worker loop in AlterarFuncionarios, so I'll verify it reopens as needed. The catch block stays as it is.

A test should open the wizard the way the RH tab does. It marks only bank, agency and "Declara SEFIP" in the tree, sets a bank, an agency and the SEFIP checkbox, adds two employees, and lets bgwFunc finish. It then checks that both grid rows show "Sucesso" and that both employees have the new bank, agency and fl_declarasefip. Each employee should keep its own nu_tipooperacao, which was deliberately left unmarked. The existing cargo of the employee who had one should still be there afterwards.